In the ASUnits library the class describing a kind of unit has the same name as the `UnitType` property on every unit, so each unit family has to write the namespace out in full to reach it. The abstract unit base classes are also named like concrete units. The names should be unambiguous, and the unused temperature-style offset should be dropped from the shared base, with conversions unchanged.

Today `UnitType` is both the kind class, with its cached `Of(kind, defaultUnit)` factory, and the abstract property that `Unit` and each family override. Inside `TimeUnit`, `UnitType` resolves to the property, which is why every override writes `ASUnits.UnitType.Of(...)`. I am renaming the class to `UnitKind` so the plain name works. The property stays `UnitType` and still returns `IUnitType`, so callers that use the interface keep working. I could keep the class name and add a using alias in each file instead, but that leaves the name clash in place. For the same reason I am moving `Unit` to `UnitBase` and the family bases to `TimeUnitBase`, `LengthUnitBase`, `MassUnitBase`, `PressureUnitBase` and `CurrencyUnitBase`. Concrete units like `Second`, `Minute` and `Hour` keep their names.

The base constructor takes `offset`, which defaults to 0, and `ToBase` and `FromBase` add and subtract it. None of these families passes it, so dropping it leaves pure factor scaling with the same results. I still need to check the rest of the project for any unit that passes an offset or reads `Offset`, and for any other references to the old names. Tests should pin down that `Of` returns the same instance for a given kind, that round-trip conversions such as hours to seconds and back stay exact, and that unit equality is still decided by type.